This custom control has redundant `.ToString()` calls on values that are already strings. They appear in the tab-selection switch, in the two cell-painting handlers that split a cell value on 'ǀ' and draw the parts, and in the two places that write the count returned by the goods and truck match dialogs back into the grid. The calls add noise and make the types look less certain than they are. The code should read as plain string handling, with no change to what is drawn, which tab branch runs, or what ends up in the `GoodsRecord` and `TruckRecord` cells.

Today the tab handler copies `tabSelect.SelectedTab.Name.ToString()` into a local `stabName` and switches on that. `Name` is already a string, so the copy and the conversion do nothing. I can switch on `tabSelect.SelectedTab.Name` directly and the case labels such as "tpSelectOne" match exactly as before. The two `CellPainting` handlers work the same way. `e.Value.ToString().Split('ǀ')` gives a `string[]`, so calling `info[0].ToString()` and `info[1].ToString()` before passing them to `DrawString` is pointless. I'll pass the elements directly and keep the fonts, brushes and offsets as they are.

The dialog write-backs need a closer look, because the value goes into an `object`-typed cell `Value`. If `fCustom.sGoodsAllNum` or `sTruckAllNum` were some other type, dropping `.ToString()` would store a different type in the cell and change how it displays or compares. The `s` prefix, the null check, and the nearby comment calling it a "new count string" all suggest a string. I'll confirm the field declarations on the dialog form before I edit. If both are strings, assigning them directly stores the identical string instance that the conversion would have returned. The existing `!= null` guards stay where they are, so a null return still leaves the cell untouched.

I'm deliberately keeping `e.Value.ToString()` before `Split`. `e.Value` is an `object`, so that conversion does real work. This is only a cleanup, so I'm not touching the control flow around it. The comment above the first paint handler already notes that a value without 'ǀ' throws on `info[1]`, and that stays exactly as it is. I'm not adding guards or restructuring the switch as part of this. That would be a behaviour change and belongs in its own task if it's wanted. The Chinese comment on `e.Handled` also stays.

Nothing outside this file has to change, since every edit stays inside method bodies and no signature moves. A test, or a manual check if the form isn't under test, should pin down a few things. Selecting each tab still runs its case branch. A cell value of the form "titleǀdetail" still paints both parts at the same offsets. After the goods or truck dialog returns a non-null count, the `GoodsRecord` or `TruckRecord` cell holds that same string. After a null return, the cell is unchanged.